The ValvoTec tests never cover a user who refuses the location permission at first start. Every run answers the prompt with "allow", so the path where the app reports that Bluetooth/Location permission was not granted has no test. That path should be pinned down.

AppRun.Start already handles the permission prompt. When the launch dialog says "Missing location permission", it confirms with "1", waits for "Allow the app to use Location?", and answers "1" or "2" depending on allowLocation. It then always waits for "(Login)". The file already holds a Tests.BelneZa namespace, so I add a Tests.ValvoTec namespace next to it with a LocationPermissionTests class. The class uses the same AppRun disposal pattern as the other ValvoTec test classes. It starts with allowLocation: false and expects "Location Permission Denied". After dismissing that with "1", it expects "App permission to use Bluetooth/Location not granted".

The answer is remembered once given. That means the prompt only shows when no earlier test has answered it, so this test needs to run first. Because Start waits for "(Login)" no matter what, the later WaitFor calls probably still find the denial dialogs queued after that point; I need to confirm this. I put the class in the "NoBluetooth" collection, not "StandIn", so it does not share state with the sign-in tests. How that collection is defined and ordered still needs a look.